After moving items out, the method that should return the span narrowed to the kept items hands back the full span. It narrows only when the kept count grows, which never happens on a removal. Callers need the trimmed span whenever items were actually removed.

The method stores `wrapper.Depth` in `tiefe`, calls `Wegschiebe(bereich)`, and then slices only if `tiefe < wrapper.Depth`. `Depth` is the count of kept items, since `Stand()` is `Instanz[.._Depth]`, and moving items out lowers it. So the condition is backwards. On a real removal the untouched span comes back, and the slice is taken only in a case that removal should never produce. The fix is to compare `tiefe > wrapper.Depth` and fix the comment so it speaks of a drop in depth. When nothing is moved, depth stays the same and the full span is still returned.

Along with this, `Standbereich()` now returns a `System.Range` from 0 to `_Depth` rather than an `Indexoffset`. It therefore needs a `SliceOf` overload that takes a `Range`. Other callers of `Standbereich()` probably still expect an `Indexoffset` and need a look. A test should remove at least one item and check that the returned span's length equals the new `Depth`. A second test should remove nothing and check that the original span comes back unchanged.